When the room refuses something a driver asks for, such as throwing a switch that belongs to another dispatcher's area, the driver's panel only shows "La sala no lo deja:" followed by the raw error code, for example "jefe ana" or "notmine". The dispatcher's map already turns these same codes into full translated sentences. The driver should get the same explanation, like "Eso es de la dependencia de ana.", and still see the raw-code message for any code nobody has written a sentence for. Right now drivers get cryptic codes that tell them nothing about why they were refused.

The dispatcher form subscribes to `_pilot.MapError` with a lambda that holds a long chain of conditionals. Two codes, "jefe " and "busy ", are prefixed and carry a payload after the first five characters. The other codes match exactly: "busy", "nobot"/"nodisp", "notmine", "notin", "noadmin", "noforce" and "nohelper". Any code not in the chain gives null, and a null message is dropped. That lambda is the only place the vocabulary lives, so the driver side, which also hears `MapError` from its own `SwitchPilot`, cannot use it. The driver side formats `I18n.T("La sala no lo deja: {0}")` around the raw code and puts that in `_salaSaid`.

My plan is to move the chain out of the lambda, unchanged, into an `internal static string MapErrorText(string e)` on the dispatcher form. The dispatcher lambda then calls it and keeps its null-means-silent behaviour. The driver handler uses `DispatchForm.MapErrorText(e) ?? string.Format(...)`, so unknown codes still reach the driver in the old raw form instead of disappearing. That difference matters. A driver who is refused should always be told something, while the dispatcher map can ignore codes it doesn't know. I could copy the table into the driver form, but then there would be two lists of translated strings that drift apart. A separate shared helper class would also work, but the table already sits on the dispatcher form next to `Tr`, and `internal` access is enough.

The helper has to be static because the driver form has no dispatcher instance. So `Tr` must be callable from a static context. It probably is, since `ItinText` is already static in this class, but I still need to confirm `Tr` itself is static. The prefix checks use `StartsWith("busy ")` with the trailing space, so a bare "busy" still reaches its own branch and is not treated as a prefixed code. The "jefe" payload is trimmed, but the "busy " payload is appended as-is. I am keeping both exactly as they are. I'm also not adding a null guard on `e`, because the existing lambda had none.

Nothing about threading changes. Both handlers still marshal onto the UI thread with `BeginInvoke`. The dispatcher side still checks `IsDisposed` and wraps the call in try/catch. The driver side still checks `IsHandleCreated` and calls `SalaShow`. While I'm in the related area, I'll also move a misplaced XML doc summary so it sits on `ExeOf` again. That is cosmetic.

For tests, the existing kick test in `DispatchRulesTests` is the right place. The driver throws the Alameda switch that "ana" holds, and the test waits until the driver's `_salaSaid` equals the translated `"Eso es de la dependencia de {0}."` with "ana" filled in. This pins down that the driver sees the sentence rather than the "La sala no lo deja" wrapper around "jefe ana". It also checks that the payload is trimmed and substituted. After that, the kick flow continues as before, so the rename describes both halves of the test.